When a cell in the Untis grid is made visible again after being hidden, every other cell that shares its style turns black as well. This includes cells that are supposed to stay hidden and cells that have their own text colour. Showing a cell should change only that cell. All other cells with the same style must keep their look. Otherwise unrelated cells become visible or change colour without the user doing anything.

Hiding a cell already works correctly. It builds a name with GetStyleName from the cell style's properties, using a transparent fore colour. It then looks that name up in BaseGrid.Styles, adds a copy of the style if there is none, sets ForeColor to Transparent on that copy, and assigns it to the single cell with SetCellStyle. The shared style is never modified. Showing a cell does the opposite: in the else branch it writes style.ForeColor = Black directly onto the style the cell currently uses. Styles are shared between cells, so this mutation reaches every cell with that style. The cell's current style is likely the transparent one created by hiding, which means every other hidden cell becomes visible too.

The fix is to make showing follow the same pattern as hiding, with Black as the colour. I will pull the lookup-or-add logic into a private helper that takes the row, column, source style and fore colour, and call it from both branches so they cannot drift apart. Because the name is built from the properties, visible cells that are otherwise identical end up on the same black style and do not each get a copy. That colour is included in the name, and the named style is still recoloured after it is found, so an existing style keeps the fore colour its name says. A test should hide two cells that share a style, show one of them, and check that the other stays transparent and the shared style object itself is unchanged.